The settings menu script that slides out the cog's buttons is hard to follow. The sprites it finds under the scene names "mail" and "vid" are held in fields called gc and lb, even though the right-hand menu uses gc and lb for the actual GC and LB buttons. The rest positions are stored in p1, p2, poy1 and poy2, which say nothing about what they hold. Anyone changing the slide offsets has to decode these names first. The fields should be named after the sprites and rest positions they hold, and behaviour must stay exactly the same.

Right now press_left grabs the cog from its own child, then finds sfx, music, "mail" and "vid" by name. The mail and vid sprites go into fields called gc and lb. In Start it records the x rest positions of sfx and music in p1 and p2, and the y rest positions of the mail and vid sprites in poy1 and poy2. When the menu opens, it spins the cog to -720. It tweens sfx to p1+100 and music to p2+200 on x, and the two vertical sprites to poy1+100 and poy2+200 on y. Closing spins the cog back to 720 and tweens everything to the stored rest values. The logic works. The problem is only the naming.

The gc and lb names are actively misleading. In pressright, the sprites found as "GC" and "LB" are the ones that really are the GC and LB buttons. I'm renaming those from em and vd to gc and lb there. If press_left keeps gc and lb for mail and vid, the same two names mean different buttons in the two sibling scripts. The numbered p and poy names only make sense with the doc comment open beside them. So I'll call the fields mail and vid, to match the scene objects they are looked up by. The floats become sfxRestX, musicRestX, mailRestY and vidRestY, which says both which sprite and which axis. The summary comment that explains the floats gets rewritten to use the new names, so it doesn't describe fields that no longer exist.

I could rename the scene objects instead so they fit the old field names. That would mean editing the scene and changing the GameObject.Find strings, which is a riskier change for no gain. The strings "mail" and "vid" stay exactly as they are, and only the C# identifiers move. I also considered collapsing the four sprites and offsets into arrays. The open and close branches already mirror each other line by line, and the two offsets within each pair differ. Keeping four plain fields makes the rename easy to check by eye and keeps this a pure rename, not a restructure.

Edge cases are few because nothing is computed differently. These fields carry no public modifier, so they are probably not serialized, and renaming them should not drop any values set in the inspector. I'll still check the prefab or scene to be sure. The offsets (+100 and +200 on each axis), the 0.3 second StrongOut tweens and the ±720 cog rotation all stay unchanged. Each call site must keep using the current position on the axis it doesn't move: sfx.position.y and music.position.y for the horizontal slides, and mail.position.x and vid.position.x for the vertical ones. Mixing those up while renaming would be the easy mistake to make.

The same kind of cleanup is going on in the sibling scripts. In pressright, pox1, poy3 and poy4 become fbRestX, gcRestY and lbRestY, and the menu comment there already talks about GC and LB. The fade and scaling scripts drop names like OasisTween and xy for descriptive ones. I should search the project for anything else that refers to press_left's fields by name, such as SendMessage strings or other scripts. They are private, so probably nothing does.

A test for this should pin down behaviour, not names. After Start, the four rest values should equal the starting sprite positions. One tap should tween sfx and music to rest plus 100 and 200 on x, and mail and vid to rest plus 100 and 200 on y. A second tap should return all four exactly to rest and flip the open flag back. Running the menu in the editor before and after, and comparing the final positions, would confirm nothing shifted.